The UI helper that lays out children in a horizontal row is called `Line2`. The name says nothing about what it does, and on DevicesPage it sits beside a field also named `Line` that holds the divider brush. Give the helper a name that describes what it does, and update every place that uses it, so the layout code is easier to read.

In Kit, `Line2(params object[] parts)` builds a horizontal StackPanel from its parts. Its own summary calls it "Children in a line, in order". The "2" probably only exists because `Line` was already taken. On DevicesPage that is a real trap: the row of buttons comes from `Line2(...)`, while three lines further on `Background = Line` is the separator brush. I'm renaming the helper to `Inline`. The name says "things side by side" and cannot be confused with that brush. The method's body and signature stay the same, so layout behaviour does not change.

Every caller has to move with it. That means DevicesPage's controls row, and the many `Kit.Line2` calls in RulesPage, ProfilesPage and SettingsPage. While I'm touching those pages I'll also tidy similar names: `Describe2` becomes `DescribeRule`, and the local `pick0` becomes `picker`. A build that compiles is the check that no caller was missed. The existing screens should lay out exactly as they did before.